The device class checks the microcontroller mode everywhere with bare numbers: 0 through 6 in switch cases and comparisons. Nothing in those places says that 0 is the common mode, 1 to 5 are the interface modes and 6 is the simple mode, so a reader has to remember the mapping. That makes it easy to accept or reject the wrong mode when editing a method. Please have every mode check use the named mode values instead, with exactly the same behaviour: the same firmware image per mode, the same accepted and rejected modes, and the same port C masking in mode 5.

Today the code treats MC_Mode as a bare number. Device setup switches on 1 to 6 to choose which FillBuffer array to load (ArrayIMode_1 to ArrayIMode_5, and ArraySimpleMode for 6). It then resets, writes RAM and starts the chip only when the mode is not 0. Many transfer methods open with a guard switch: some accept only 1, 3 or 5, others only 2 or 4. Two methods insist on exactly 1, and one rejects 0. Anything outside the accepted set sets IError.Err_McMode and calls DeviceError. The port C direction, output and set-pin code treats 5 specially, and the MethodesFree table is one switch over 0 to 6.

No single one of these is wrong, but the numbers carry no meaning where they appear. The comment near the MethodesFree switch has to explain that Common_Free holds only in mode 0, and the port C comments explain mode 5 in words. The project probably already has a named type, MC_Modi, for these modes, with CommonMode, IMode_1 to IMode_5 and SimpleMode. I want every check to use those names so that the code says what it means. I'll confirm how MC_Mode and the Mode parameter are declared, since C# does not mix enum members and plain integers freely and the comparisons have to compile.

I considered leaving the numbers and adding comments, or adding private integer constants in this file. Comments drift, and a second set of constants would duplicate the named modes that probably exist already. Using the enum members also lets the compiler reject a misspelt mode, which a wrong digit would never get. So I replace the literals in place and leave each method's structure as it is: the same switches, the same default branches and the same error handling.

What matters most is that the numeric mapping stays exact. CommonMode has to be 0, IMode_1 to IMode_5 have to be 1 to 5, and SimpleMode has to be 6. Otherwise the firmware selection and the "not common mode" test before iProgReset would change quietly. I need to look at the enum's declared values rather than assume them. Values outside the named set still fall to the default branches, which raise Err_McMode, and in setup such a value selects no image, as it does now.

The sites to change are the firmware switch and the CommonMode test in setup, and every guard switch and equality check in the transfer methods. They also include the three mode-5 branches for port C: direction, output value and single-pin set. The seven-way switch that fills MethodesFree changes as well. The existing comments describing mode 0 and mode 5 behaviour stay accurate and can stay. Callers elsewhere that pass plain integers for the mode would need a look, but no other file is being edited.

Tests should pin the behaviour that must not move. Each mode should load the matching FillBuffer image, and common mode should skip the reset, RAM write and start sequence. For each guarded method, the accepted modes should pass and every other mode should yield Err_McMode. In mode 5, writing 0xFF to port C output should store 0x3F, and the port C direction should keep bits 0 to 5 with bit 6 clear and bit 7 set. Finally, the MethodesFree flags for each of the seven modes should match the current table, for example Common_Free true only in CommonMode and PB_Free false in SimpleMode.